The positions form settings getters that fall back to a parent settings object each cast that parent to IPositionsFormSettings before reading OpenTab, SizeUnits, Filter or ShowFilter. The casts add noise. The getters should read the parent directly, with no change in behaviour.

Each fallback getter follows the same pattern. It returns the local value if one is set. Otherwise, if parent is not null, it reads the same property from parent through an explicit cast to IPositionsFormSettings. Failing that, it returns a default: PositionsTabType.AllPositions, SizeUnits.Shares, an empty filter, or false for ShowFilter. The cast only compiles away cleanly if parent's static type already exposes these members, probably because it is declared as IPositionsFormSettings. I still need to check that declaration. If parent is typed as a class that implements the interface explicitly, dropping the cast would break the build or bind to a different member.

I plan to keep the null checks and the defaults exactly as they are and only remove the casts in the four getters. The setters stay as they are. I will not add a helper that wraps the parent lookup, since the pattern is already short. Nothing else needs to change. A test should confirm that each property still falls back to the parent's value when no local value is set, and still returns its default when there is no parent.